After I clear the fault history, refreshing it does not show the empty history properly. Whenever the ECU answers the DM2 request with a short single-frame reply instead of a multi-packet transfer, the screen treats it as if nothing came back. That short reply is exactly what it sends when no faults are stored. A refresh after a clear should show a single "No Faults" entry, so the user can tell the clear worked. Please fix this and cover the whole request, clear and refresh sequence in a test.

The DM2 polling loop in the workspace screen calls ModuleCommunication.J1939Receive for PGN 65227 and only counts the reply as received when the return value is greater than 1. The state machine then moves to state 3 only when DM2_Response is greater than 1, and to state 4 when it is negative. My reading is that a positive return means data arrived, and that a single-frame DM2 probably comes back as 1. If so, that reply falls through both checks. The loop keeps waiting and the no-faults answer is never decoded.

The fix is to lower both the receive check and the state 2 check from `> 1` to `> 0`. Negative values still go to state 4 as before. I will not add a special case for a value of 1. The DM2 decoder should handle a single-frame payload the same way it handles a reassembled one, so this is just a threshold that was set one too high. I still need to look at what J1939Receive returns for each reply size to be sure that 1 really means one valid frame.

The existing FaultHistory test only covers a multi-packet DM2 followed by a DM3 clear. I will extend it so the fake device remembers that a DM3 (0xCC) request was seen. After that, any DM2 request gets an 8-byte single-frame reply with zeroed SPN/FMI bytes, sent from 0x18FECB00 | Ecu. The test then runs RefreshFaultHistoryCommand and waits for exactly one entry whose SpnDescription is "No Faults". That locks in that a single-frame reply counts as a response and is decoded, rather than being ignored.